Several gameplay and editor behaviours are wrong or untested. A fog-of-war event with a range should reveal every arrow numbered within that range, not just the two ends it names. When a bullet hits the player in the same frame that the player touches a bot and stands on a coin, the bullet should be removed and the coin should still count. Masses with no game object should be ignored by collision. Two equal bullets meeting head on should swap velocities.

The terrain wand also needs fixing. A single click should raise the spot clicked. Each undo should take back exactly one stroke, the newest first. A brush at the map's far corner should stay on the map. Ground height between grid points should blend all four corners of the cell.

Terrain is where I can see the causes directly. When a stroke writes heightData at (x, y), the vertex it moves is the one at (x + 1, y). In the last column that index spills into the next row, so a brush at the far corner lands somewhere else or off the map. GetTerrainHeight has its own problem. Both of its lerps run between the same diagonal corners, (x1, z1) and (x2, z2), and the result is weighted by a distance from the diagonal. The other two corners of the cell never count.

TerrainModRequest normalizes endingPosition minus startingPosition even when the two are equal, which gives NaN. A click therefore does nothing useful. And because calculatePosition steps past startPos before its first use, the starting point is never modified at all. Undo is also broken: every finished request goes onto the undo list, probably including the reverse strokes themselves. That would make a second undo take back the previous undo instead of the earlier stroke.

For the fixes, I write the vertex at (x, y) itself, and I replace the diagonal blend with two lerps along X, one on the z1 edge and one on the z2 edge, blended by the Z fraction. For a click, I leave direction at zero rather than normalizing it, so the single step lands on startPos. I mark a reverse stroke so it isn't pushed back onto the undo list. Clamping the brush would also have fixed the corner, but it would leave every vertex offset by one, so I fix the index instead.

The fog-of-war test currently strips everything but Terrain and Sky from the level and then uses Skip(1) to find the arrows. That hides the real case, where the arrows come after the level's other objects. I keep those objects and pick the arrows out by their model. After the existing isRange false check, the test fires the same event with isRange true and expects all three arrows shown, which pins the range behaviour.

The collision cases need a look in the collision code before I change anything there. My guess is that the pass for a mass stops once one collision removes something, or once the first contact is handled. That would explain a bullet hit or an earlier bot contact keeping the coin from counting. The test puts the human, the first bot, a bullet and a coin at one position. It expects coinsCollected to reach 2 and the bullet to be marked deadObject. A bare new Mass() alongside the human must pass through UpdateCollision without failing, including the terrain check. Two HOVER bullets one unit apart, each with a radius-2 sphere and velocities of ±10, must come out with those velocities swapped after Update.

The terrain test then needs a few more assertions. Clicking at (60, 60) should raise that point, and the height at 61.5 should be half as high, which only holds if interpolation is truly bilinear. A first undo should clear the click but leave the earlier line at (20, 20), and a second undo should clear the line. A brush applied at vertexMapSize − 1 on both axes should read back raised at that corner. Elsewhere, the render tests cover the bullet and particle draw records and the GPU object list. Those probably need their own fixes in files I still have to check.